The sound bank computes its normalising gain from its own copies of the editor player's ceiling and peak estimate. Two copies can drift apart, and then a bank sound would play at a different level than it does in the editor. There should be one shared definition.

SoundBank sets Gain to Ceiling over EstimatePeak(sound), using private copies of both. Those copies match StreamPlayer's today. Each is Math.Pow(10, -0.05), and each takes the loudest layer point or hit with a −60 dB floor, clamped to at least 1e-3 linear. The doc comments already disagree, though: SoundBank calls the ceiling −1 dB, while StreamPlayer says −0.5 dB, about 0.944. That shows how easily the two drift. Both classes are in the same assembly, so I'll make StreamPlayer's Ceiling and EstimatePeak internal. SoundBank will call them by class name, and its copies go away. I'm not adding a separate helper class because it would add another place to keep in step. StreamPlayer's wording still needs a check against its value, since 10^-0.05 is about 0.891, roughly −1 dB.

A test should check that SoundBank.Gain equals StreamPlayer.Ceiling divided by StreamPlayer.EstimatePeak for the same sound. It should cover a silent sound, where the floor applies, and one whose loudest value comes from a hit and not a layer point.